After a sensor section is cleared and refilled, some readings do not come back. Their rows are gone from the panel, but the cached values for them survive, so the refill never recreates those rows. Clearing a section should let every one of its rows be rebuilt and shown again.

ClearSection removes every child of the section except the first, which is the header. It then prunes sensorValues, but only of keys that lack " / " and that name CPU utilization, CPU, CORE or memory readings, matched case-sensitively. Any other key that belongs to this section stays in the cache. I expect AddSensor prefixes each key with the section's hash. So on the next fill it finds the surviving key and updates the row it has cached, which has already been detached from the panel. As a result, that reading silently disappears.

The fix is to also drop every key that starts with section.GetHashCode() followed by "_", whatever its name. I would rather not widen the CPU and memory name list, because that cannot cover arbitrary sensor names. The new check sits before the existing condition in an OR. Since && binds tighter than ||, the " / " exemption still applies only to other sections' keys, and I should make sure that precedence reads clearly. I still need to confirm that AddSensor really builds keys as the hash plus "_". A test should clear a section holding a non-CPU sensor, for example one whose name contains " / ", refill it, and check that the row is back in the panel.